The attack script compares its boolean flags against a local variable that is always true: isRifleSelected, isShotGunSelected, isHandGunSelected, and script2.IsRight are all checked against a constant named isTestUnitySucceeded. The name suggests some test or platform check that does not exist, so readers keep wondering what it guards. The same pattern also appears in the zombie, walker, sign and go-button scripts. I want these conditions written as the plain boolean tests they really are, with firing, sounds, shell ejection and ammo use unchanged, so the code is honest and easier to maintain.

In the attack script, Start, checkattack, attackLeft, attackLeftIdle, attackRight and attackRightIdle each declare a local bool isTestUnitySucceeded set to true. They then write conditions such as isRifleSelected==isTestUnitySucceeded or script2.IsRight==isTestUnitySucceeded. For a bool, x==true is just x, so every one of these comparisons is a roundabout way of testing the flag itself. Nothing ever reassigns the local. The name suggests a check on a Unity test outcome, and that is misleading: nothing is tested.

The cost is readability. Someone changing weapon behaviour has to stop and confirm the local is constant before trusting any condition. The mix of styles in the same expressions makes it worse. Many clauses already use !isRifleSelected or !script1.IsRight directly, while their positive counterparts go through the constant. Writing the positive form plainly makes each condition read the same way as its negated neighbours.

I considered the smaller step of keeping one shared field instead of six locals. That would keep a meaningless indirection alive and still invite someone to flip it someday. Dropping the comparisons entirely is simpler and fully equivalent. I am deliberately not restructuring anything else here. The repeated GetComponent<gameManager>() calls, the duplicated shell-ejection blocks, and the fact that velocity is never assigned (so only the idle branches can fire) are all separate concerns. Folding them in would make this change hard to review as behaviour-neutral.

On edge cases, the equivalence depends on the flags being plain bool rather than a nullable or a type with an overloaded ==. That still needs a look in gameManager and in whatever type script2 is, but the existing use of ! on the same members strongly suggests they are ordinary bools. Short-circuit order stays the same, because each operand just loses its ==true suffix in place. The speed of 8 versus 4.5 for shootidle, the soundShoot indices, the bulletShell choices, and the decrements of bulletsrem and rgbulletsrem all stay where they are.

The same pattern lives in other scripts, and they should be cleaned in the same pass so it does not linger:
- the zombie's FixedUpdate uses playercalled, and its dead method uses a local c;
- Walker.moveLeft uses isTestUnitySucceeded on beingHit;
- the other walker script uses cx and a;
- the sign Update compares renderer.enabled against da;
- goButton uses char0, whose comment explains it away. That comment should be rewritten to describe the actual rule: only blueselected set, with red and green clear, leads to map selection.

For testing, a play-mode or editor test should pin down that with each weapon flag set in turn, one attack call produces the expected audio clip index, shell prefab and ammo counter decrement. For example, handgun should play soundShoot[0], eject bulletShell[1] and decrement bulletsrem. The test should also check that the shotgun path only fires when sgbulletsrem is non-zero and audio is not playing. Comparing these outcomes before and after the edit confirms behaviour is unchanged.